In the JM game at higher grades, where two boxes add up to as many as twenty, some things in a round are not put in their own box spot. They overlap or land off the grid. Every item should get its own place in a box.

Right now SplitNum picks a random first part and puts the larger part first only when the operation is subtraction. For addition the second number can be the bigger one. MakeJM appears to limit only how many things the first box can hold. When the larger share falls to the second box, it probably runs out of grid points, so some places repeat or fall outside TargetgridPoints. Teaching MakeJM to limit both boxes would mean reworking its layout. Always putting the larger number first in SplitNum is much smaller and keeps the first box as the one sized for the bigger count. So I am dropping the subtraction check and updating the doc comment.

Equal halves are not changed by the reordering, but in the zero cases (canZero, or total < 2) a zero first part now moves to second place. Other callers of SplitNum with addition will no longer see the smaller number first. I still need to check that none of them relied on that for variety. The test should play the JM scene at grade 8 and draw many rounds. In each round, the distinct placements that lie on the target grid must number exactly ZDS.